When the UI culture is zh-Hans, validation messages for Gantry inputs come out in English. Examples are the "maximum length" text and the "field is required" text. Only texts defined in the Gantry resource itself get translated. Gantry texts should fall back to the validation resource's Chinese translations, so that users see localized validation errors. Keys unknown everywhere should still be reported as not found.

Right now the Gantry resource probably only knows its own keys. A lookup through IStringLocalizer<GantryResource> for a standard data-annotation message such as "The field {0} must be a string or array type with a maximum length of '{1}'." finds nothing and returns the key itself. That is why zh-Hans users get English validation errors for fields like DeviceNo. The fix I prefer is to make the Gantry resource inherit from ABP's validation resource in the module's localization setup. The alternative is copying those strings into Gantry's own zh-Hans JSON, which would duplicate them and drift over time. I still need to check that the module depends on the module that provides the validation resource. I also need to check that it has the zh-Hans texts I expect.

The test should pin down three things. First, a formatted fallback key under zh-Hans resolves, is not ResourceNotFound, and has its arguments substituted: "DeviceNo 须为字符串或数组，长度不超过 '64'。". Second, the unformatted "required" key returns "{0} 不能为空。". Third, a key like "NoSuchKey" is still ResourceNotFound and echoes the key, which shows the fallback does not hide real misses. The test sets CultureInfo.CurrentUICulture after Initialize and before resolving the localizer.